The blocking service calls in the Silverlight client do not send everything the app server's operations expect. GetRowSource takes an attributeId but drops it, so the server only gets the query parameters and cannot tell which attribute's row source is wanted. GetAssembly cannot say which assembly to fetch at all. The other operations (execute command, entity lists, child lists, entity by key, filter row sources, logout) also reach the server without the per-call identifier the contract expects. Every synchronous call should carry the full argument list the service expects.

Each synchronous wrapper in this client works the same way. It builds a per-operation handler (_CxExecuteCommandHandler, _CxGetEntityListHandler, _CxGetRowSourceHandler and the rest), hands it to a CxWaitHandler typed on the matching completed-event args, blocks in WaitOne, and returns Result. So the arguments that reach the server are exactly the ones given to the handler's constructor. Today those are only the params object, or nothing at all for the logout and assembly handlers. The doc comment on GetRowSource says this outright: attributeId is not passed to the handler, and only prms reaches the server.

The cause is a mismatch between what the wrappers give their handlers and what the service operations take. The server side is being stated as an explicit IxAppServer contract whose operation and parameter names are wire names the generated proxy must match. The operations probably take a leading identifier before their params, and the handlers have to supply it when they call the proxy's async method. I could drop the unused attributeId from GetRowSource's signature to make the comment true and consistent, but that goes the wrong way. The server needs the attribute to pick the row source, so the fix is to pass it through and delete the comment once it is no longer true.

For the operations whose callers have no natural identifier to give (execute command, entity list, child entity list, entity from key, filter-form row sources, logout), I will generate one per call with Guid.NewGuid() inside the wrapper. That keeps every public signature for these methods the same, so no caller has to change. GetRowSource already has attributeId in its signature, so it becomes the handler's first argument. GetAssembly is different: which assembly to fetch is the caller's choice, so I will give it a string id parameter and pass it through. That is a signature change, and every caller of GetAssembly in the client has to be found and updated to supply the assembly's id.

Alongside this, each handler constructor must accept the new leading argument and forward it to the proxy call. The parameter type has to match what the proxy declares for that operation. A Guid works for most of them, while attributeId and the assembly id are strings, so I need to check each handler's constructor against the generated proxy and not assume one type for all. If any handler keeps an id in a field for matching completions, that needs a look too, because each call now gets a fresh value.

On edge cases, a null attributeId or null assembly id will now travel to the server, where before it was silently ignored. How the server responds is its business, but it should come back through the result's Error as the contract describes, not as a hang in WaitOne. The fresh Guid per call also means two identical requests are not indistinguishable on the wire, which I believe is what the server expects.

A test should go through the generated proxy the way the client does, using the signed-in service client helper. It should pin down that GetRowSource with a real attribute id returns that attribute's rows and no error, and that GetAssembly with a known id returns a container for that assembly. It should also check that the Guid-carrying operations complete with a null Error rather than faulting on the extra argument.